The scenes tab works out the width left for scene cards wrongly. The right-side offsets are not the right ones, so the space is off. The container's own right margin should count just like its left margin does, so cards fit the visible area.

_contentsWidthDifference is the fixed pixel width taken up by the sidebar and the panel anchors. It is later subtracted from Screen.width to get the space for cards. Right now it adds the sidebar's right anchor plus the left anchors of both the scroll view's UIPanel and _scenesContainer. It then subtracts the panel's rightAnchor.absolute twice. That doubling looks like a copy slip. The left side pairs the panel with the container, but the right side never reads _scenesContainer.rightAnchor. So whenever the container's right offset differs from the panel's, the computed width is wrong by that difference, and the grid lays out too many or too few columns.

The fix is to make the right side mirror the left: the panel's right anchor plus the container's right anchor. I am keeping the same sign convention for right anchors, which are negative insets in NGUI, and not rewriting the formula. A test should set different right anchors on the panel and the container and check that the resulting difference uses both values. Whether UpdateScenesItemsGrid needs changes still needs a look.